The integration test suite still carries milestone-era names: the shared report fixture and its xUnit collection are named "I1", and the dynamic-report test databases are called "velrano_i2_dynamic" and "velrano_i27". Someone reading a test, or looking at the databases on a test server, cannot tell what these names cover without tracing them back through the code. Rename them after what they hold: reports, dynamic reports, dynamic report columns. Test behaviour stays the same, and no two fixtures should end up sharing a database or collection by mistake.

In the dynamic report tests, DynamicReportFixture derives from GroupFixture and passes it the database name "velrano_i2_dynamic". Every test that needs a clinic calls the static I1Fixture.NewClinic helper: the layout test, SaveIncomeYearAsync, the paramedic salaries test, the patient count test and the centre income table test. None of that is wrong at runtime. The trouble is that "I1" and "i2" say nothing to a reader about what the fixture or database contains.

I'm going to rename I1Fixture to ReportsFixture and its collection from "I1" to "Reports", since the classes that use it (ChartServiceTests, the ReportService21/25/31 tests, the summary tests, DailyReportSmsJobStartTests, ReportServiceGroupServiceTests) are all report tests. Because NewClinic is static and called by class name, each call site has to change, not just the constructor parameters. ReportScenario.SaveAsync also takes the fixture as a parameter, so its signature changes with it. I could have left the old class in place as an alias, but two names for one fixture would be worse than a single clean rename across the test project.

In this file, only the database name and the NewClinic calls change. The new name is "velrano_dynamic_reports". The unset-column fixture becomes "velrano_dynamic_report_columns". Its own comment says it needs a separate database because each report type's layout is read once per database, so the two new names have to remain different from each other. They also must not match any other GroupFixture's name. I'll look through the remaining fixtures, including DynamicReportPiecesFixture, to confirm that no name collides.

There is also a cost on the server side. If GroupFixture creates or reuses databases by name, the old databases will be left behind on developer machines and CI after the rename. Depending on how GroupFixture builds them, the first run under the new names may take longer. None of this changes what the tests assert.

No new test is needed, since behaviour is unchanged. After the rename, the suite should build with no I1Fixture references remaining anywhere. The classes marked [Collection("Reports")] should resolve to a collection definition that uses that exact string, because a mismatch would make xUnit fail to supply the fixture at runtime. The dynamic report tests should still get isolated databases under their new names. Finally, I'll search for "I1" left in comments or in collection definition attributes in other files, since the compiler won't catch those.